The title-block and revision jobs, such as filling and recording several drawings at once, can only be started through their AutoCAD commands, which also run the entry checks first. A test project needs to run each job on its own against a prepared project folder, with the commands behaving as they do today.

Right now the multi-drawing fill routine and RECORD_Mult_dwg each do their entry checks at the top and then carry on straight into the real work. For fill, that work starts with the Multdwg(1000) array, where slot 0 holds the count. For record, it starts with the PlotPDF dialog, which must be confirmed before any files are picked. Since checks and job share one method, a test cannot reach the job alone. I'll split each one: the command keeps its checks and its early Exit Sub, then calls a public task method holding the unchanged body. I prefer this over adding a skip parameter to the command, because the command signatures stay as they are.

The same split goes into the single fill, single record, custom record and both layout-update commands. CARecordCustom also needs its CommandMethod attribute. I still need to check that no local declared before the split point is used afterward, or the moved body won't compile. The cursor state set in the entry code is probably still in effect when the task runs. The task bodies still open dialogs such as PlotPDF, so the harness has to deal with those. Tests should confirm that each task writes the expected title-block attributes and revision files.